The host's check that serialized prefab references carry their required components lacks entries for the dialogue cloud animator fields on TransmissionCanvas and TransmissionCanvasAnimator. A reference lacking the portrait animator therefore goes unreported until it fails at runtime. Both fields should be checked.

The dictionary in the Host namespace maps "Type.field" keys to arrays of component types that the referenced object must have. The BuildingMenuView prefab fields, and the dragCaller fields on ResourcePanel and SoldierPanel, already have entries. Nothing covers the dialogueCloudAnimator field, and it probably exists on both TransmissionCanvas and TransmissionCanvasAnimator. Both probably expect an object carrying DialogueCloudPortraitAnimator. If someone assigns the wrong object, the check says nothing about it.

I am adding one entry per field, keyed exactly "TransmissionCanvas.dialogueCloudAnimator" and "TransmissionCanvasAnimator.dialogueCloudAnimator". Each requires only DialogueCloudPortraitAnimator. I am not adding a looser rule keyed on the field name alone, because every existing entry is keyed per type. DialogueCloudPortraitAnimator is written without a namespace prefix, so I still need to confirm it resolves from Host. I also need to check that the keys match the real class and field names, since a typo would make the entry silently never match. A test should show that a reference without the component is flagged and one with it passes.